Choosing 停止 from the main window's menu and confirming OK does not really end the main window; it only seems to close. Confirming should finish the window for good, while Cancel should still leave the program running and the saved settings untouched.

Both stop handlers ask "@micoを停止しますか？" and, on OK, call this.Close(), hide notifyIcon and save the app config. The form probably treats a plain Close as "hide to the tray" unless bShutdown is set, so the confirmed stop leaves a live, hidden form instead of a disposed one. Rather than calling Dispose or Application.Exit, I'll set bShutdown = true just before Close in both handlers. That follows the shutdown path the form seems to have already, so any closing logic keyed on that flag still runs. I still need to check that hiding notifyIcon and calling SaveAppConfig after Close behave correctly once the form is disposed.

The test should cover both menu items. Cancel on menuClose must leave appConfig.xml byte-identical and the form visible. OK on menuStop must leave form.IsDisposed true and the tray icon hidden.